The `SaveCsvToDisk` helper in the plugin's PID log code wraps its file writing in a try/catch that does nothing except rethrow the same exception. That adds an indentation level and suggests error handling that does not exist. Remove this no-op handling so the method reads plainly. Output must stay the same: the marker line, the column header, the data rows and the encoding.

Right now `SaveCsvToDisk` opens a `StreamWriter` on `logFileName` with overwrite and `Encoding.Default`. It writes the `[#@#PID#@#]-` marker line with the PID name, then the "Amostra;Ms;Hora;PA;VA;VM" header, then each entry of `listRegister`. All of this sits inside a `try` whose `catch (Exception)` only does a bare `throw;`. A bare rethrow keeps the stack trace, so callers see the same exception with or without the block. The wrapper has no effect on behaviour and just nests the real work one level deeper.

I'm removing the try/catch and leaving the `using` block as the method body. I'm not adding real handling such as logging or swallowing the error, because that would change what callers observe, and deciding that belongs to the callers. The explicit `file.Close()` inside the `using` is redundant but harmless, and I'm leaving it alone to keep this change narrow. The comments about the ANSI code page and the header order come along unchanged. The non-plugin helper has the same pattern, so I'm flattening it the same way.

A test should pin down that the file's line order and content are unchanged, and that an I/O failure, such as an invalid path, still reaches the caller as the original exception type.